The guide popup does not come back at full size after it is closed with its close button and then opened again. Reopening should always leave the guide at normal scale, so that players can still read and use it on every later visit.

When the guide popup opens, PopupHuongDan calls transform.DOScale(1, 0.1f).From(). That jumps the transform to scale 1 and then tweens it back to whatever scale it had before. On a first open that is probably fine. But the close path probably leaves the transform shrunk, likely through a scale-down tween before the object is deactivated. If so, the next open animates from 1 down to that shrunken value and the popup ends up tiny or invisible, even though it is active. The fault is the From(): it treats the leftover scale as the target.

The fix is to drop From() so the tween always runs toward 1, whatever scale the popup was left at. A side effect is that an open starting at scale 1 shows no visible grow animation, which is acceptable. The world test should open the guide, press btnClose, wait until the object is inactive, call ShowPopupHelp again, and let the tween run for a short while. It then asserts that the guide is active and that localScale equals Vector3.one, with no exceptions.